The DAL query code for test statistics is full of bare magic values: the string "unknown" decides whether an upload counts as 实时 or 人工, and result codes 1 and 2 decide qualified versus unqualified counts. The same values are repeated across several DAL files, along with raw plan-status numbers such as 11, 23, 45, 56, 16 and 99. Nobody reading a query can tell what they mean, and changing one means hunting down every copy. These comparisons should refer to the project's named definitions so each query reads clearly. What each query returns must not change.

In this file the projection sets UploadMode to "实时" when CreaterName is not the literal "unknown" and to "人工" otherwise. The daily grouping then counts rows per TestDate, SerialNo, TestName and UploadMode. It counts separately the rows with Result == 1 as Qualified, Result == 2 as Unqualified, and everything else as Oth. Other DAL files repeat the same "unknown" test and hard-code planFlag numbers in their per-role filters. The logic is correct, but the meaning sits only in literals and in scattered comments.

I'll compare against FactCode.Unknown instead of the string, and against (byte)TestResultTag.Q and (byte)TestResultTag.OF instead of 1 and 2. In the plan filters elsewhere I'll use the matching EnumPlanFlag members: 草稿 for 11, 已提交 for 23, 审核通过 for 45, 受理通过 for 56, 受理驳回 for 16 and 作废 for 99. Result and planFlag are compared as bytes, so the byte cast keeps the comparison type the same and leaves the LINQ translation alone. I could instead introduce local constants in each file, but that just moves the duplication around; the shared definitions already exist, so every query should point at them.

The risk is a silent behaviour change if a definition's value doesn't match the literal it replaces. I need to check that FactCode.Unknown is exactly "unknown" (the same case, no whitespace), that TestResultTag.Q is 1 and OF is 2, and that each EnumPlanFlag member has the numeric value named in the existing comments. The Oth bucket has to keep excluding exactly the values 1 and 2, so null or other result codes still land there. A test should feed rows with CreaterName "unknown" and other names, and with Result values of 1, 2 and something else. It should confirm that the UploadMode split and the Qualified, Unqualified and Oth counts per group are the same as before. Per-role plan queries should return identical sets for each planFlag value.